The async HTTP POST code in the Analytics namespace has compiler-warning noise. Two IAsyncResult locals are assigned from the Begin calls and never read. The response cast is done twice, as a direct cast followed by a redundant "as". Tidy these so the build is quieter and the code reads clearly, with the request and response behavior unchanged.

Right now the method that starts the POST stores the return value of hwr.BeginGetRequestStream in a local called result. OnRequestStream does the same with hwr.BeginGetResponse. Neither local is used afterwards, because the continuations run through the lambdas and the request travels as AsyncState. So these are dead assignments that probably raise unused-variable warnings. In OnResponse, the value from EndGetResponse is cast with (HttpWebResponse) and then also run through "as HttpWebResponse". The "as" can never change the result, since the direct cast has already either succeeded or thrown.

My plan is to drop the locals and call the Begin methods as statements, which is simpler than keeping the variables and suppressing the warning. For the cast I keep the direct cast and drop the "as". I prefer that over keeping only the "as", because switching to "as" alone would change failure behavior from an exception to a silent null. The null check on response stays, and so do the WebException path and the error handling, so behavior is the same. No other code needs to change. A test would check that a 200 response still reaches the handler and that an error status still gives the handler null.